The mail-account settings form still opens its database through `valdarix.Classes.AccessConstring.conString`. The rest of the mail program, including the new tests, reaches that connection string under the `東彼コミュメールアプリ.Classes` namespace. Saving or loading an account should use that same connection as everything else, so that the form builds and works against the same database.

The account form encrypts the SMTP password with `Crypt.EncryptString`. It then opens a `SYMEDOR.DAOs.DAOContext` and uses `MyMailAccountDAO` in two places: one that saves the account and one that loads it into a `MyAccount`. Both places still pass `valdarix.Classes.AccessConstring.conString`. The new test helpers (`MailProgramTest.StoreMail`, `MailStoreTests`) and the settings helper reach `AccessConstring` under `東彼コミュメールアプリ.Classes`, so this form is out of step with them. I point both usages at the `東彼コミュメールアプリ` class and keep them fully qualified, the way the file already is, rather than adding a `using` for the namespace.

The test code also imports `KHRegistory` next to the mail forms, so I add that `using` here. It probably supports the registry-key handling that tests set through `registoryKey`. I still need to search the project for any other `valdarix.` references that would now fail to build. A test should pin down that saving an account and then loading it back round-trips through the same database the rest of the program reads.